Several PDM-Exchange screens are missing or out of date. The project tree is built once and does not follow the project structure as it is merged, so new, moved or removed sub-projects do not appear. Uploading an assembly has no dialog to name it against its source and target projects, and an invalid file name can get through. The shape search has no first page for choosing options and values and starting a search. Resetting the search wizard leaves the old page on screen. Each of these should work and stay in step with the model.

The present code has a naming dialog whose OK command only checks that the name is not blank. There is nothing that wraps an `IProjectNode` for the tree and no first search page for the options. `SearchViewModel.Reset` sets `_pageIndex` back to 0 when it is not 0. It then raises `PageTitle` and `CanMoveBack` but not `CurrentPage`, so anything bound to the current page keeps showing the page the user was on. I raise `CurrentPage` there as well. I also write the guard as `_pageIndex > 0`, which still covers every page past the first.

For the tree I wrap each node in a view model that holds its parent and a mirrored `Children` collection, plus an `IsSelected` flag. The node's `Children` is an `ObservableCollection`, and the model merges the structure into it on the dispatcher thread. Because of that, I mirror each `CollectionChanged` event rather than rebuilding the tree. Rebuilding would throw away selection on every merge. `ProjectNode.CompareTo` returns 0 exactly when a node is unchanged, so the merge keeps existing nodes and their view models survive.

Add inserts at `NewStartingIndex`. That only means something because the model now inserts each node after the siblings whose names sort before or equal to its own; before, it added the node and then called `OrderBy`, whose result was thrown away. Remove takes away `OldItems.Count` entries at `OldStartingIndex`. Move and Replace work by index, and Replace only handles the first new item. Reset rebuilds from the node's current children. `IsAncestorOf` walks the parent chain and also returns true for the node itself. Callers that use it to decide whether a selection lies inside a subtree need to know this.

The upload dialog shows the source and target project and starts with the model's name. That name becomes a file name, so OK stays disabled until `Paths.IsFileNameValid` accepts it. This is a stricter check than the blank test in the older dialog, which suits a name that has to land on disk.

The search page implements `ISearchPage` over a read-only list of option entries. Its search command sends the chosen options to `ISearchManager.StartSearch` as id and value pairs, and it is enabled once any option is chosen. `InitialiseOptions` clears every choice and value. `SelectOptions` and `DeselectOptions` change the entries whose ids match. `SetResults` does nothing, because this page shows no results. An option entry deselects the options it is incompatible with by calling `DeselectOptions` on the search manager. That call probably has to reach this page, so I still need to check how `SearchViewModel` forwards it. An option with no incompatibilities never makes that call, since the entry drops the empty name that an empty list arrives as.

Tests should pin down several things. Reset should raise `CurrentPage` when it leaves a later page. The tree view model should keep the model's order when a node is inserted in the middle, and when there are ties on name. Removing several items should take out the right entries, and a Reset event should rebuild the children. The search command's payload should contain only the chosen ids with their values. Choosing an option should clear the options it is incompatible with. The upload dialog's OK should be refused for names with invalid characters and accepted for a plain name.